Bear traps behave wrongly over a long run. When a player stands in a trap that has already fired before, it can snap shut with little or no delay, because the waiting time counted before the last firing carries over. Also, a trap that was crushed is sometimes not removed when the environment resets it, depending on which bait outcome is rolled. Each firing should start its player delay fresh, and a crushed trap should always be destroyed on reset.

When a player is inside the trigger, the trap waits until KillPadding passes MaxKillPadding before firing. Nothing ever sets KillPadding back down, and the comment says so outright, so the delay only counts up over the trap's life. After the first firing, a re-armed trap can already be past the threshold and fire at once on a player. The fix is to zero KillPadding inside Trigger, after the Triggered guard, so every firing path clears it, whether it fires at once with no player or after the delay. Clearing it only on the path that waits on the player would miss the immediate-fire case. The Pitfall trigger has the same counter, so it gets the same reset, and I'll update the BearTrap comment to match the new behaviour.

The second problem is in the reset coroutine. The check that kills a crushed trap with CauseOfDeath.Hulk comes last, after the bait handling. When baitChoice is 1 the coroutine does a yield break before that point, so a crushed trap lives on; other bait branches may exit early as well. I'll move the IsCrushed kill to just after the Crushed object is turned off, before any bait branching, so it runs no matter which bait is rolled. A test should fire a trap, let the player delay build past the threshold, reset it, and check that a player again waits the full delay. It should also confirm that a crushed trap is killed on reset with baitChoice set to 1.